Pressing or releasing one custom button can freeze or cut short the scale animation on another button that is also mid-animation. Each button's press feedback should run on its own, so fast taps across several buttons stay smooth and each one ends at the right size.

Right now every ButtonCustom tags its press and release tweens with the shared string id "buttonScale". It also calls DOTween.Kill with that same string before starting a new tween. The comment says the point is to stop a half-finished down or up tween so the two don't fight over scale. But the id is global, so the kill reaches every button's tween. Touching button B while button A is still shrinking or growing leaves A stuck at some in-between scale, and A may never get back to 1.

The fix is to scope the id to the component. I'll kill and SetId using this, so each instance only cancels its own tween, and the down/up handoff still works. Killing by transform target would also work, but it could cancel unrelated tweens on the same transform, so the component reference is narrower. A test should press two buttons in overlapping order and check that each ends at its expected scale.